A tab-separated file that holds only a header row and no data rows gives the user no feedback at the import preview. The error is only logged to the console and a partial preview is left on screen. The user should get the usual read-error prompt, and the file must not be altered.

Right now the fileName setter reads the header, then reads data rows with getLine: one first row plus a loop that always runs 20 times. A header-only file makes getLine throw. The inner catch writes the stack trace to the console and swallows the exception, so the outer catch never runs and its convert prompt is never shown. Files with a few data rows hit the same throw partway through the preview.

I will bound the loop with SR.Peek() so short files preview cleanly. I will also rethrow from the inner catch so a file with no data row at all reaches the outer handler. That handler already owns the "possible a unix text file" question and the single conversion attempt.

Since that prompt can lead to changeFile, I will stop changeFile from writing an empty line on the final null read. I will also make it close its streams and remove its temp file when it fails. dumpSeries and dumpPlatform will skip blank lines and close their readers on error.

The test pins down three things. The only message is the convert question. The SeperatorForm can be dismissed. The file's text stays exactly as written.